In the cash journal (N810), a slip that has been registered and then brought back with F2 is not treated as a slip that is only being viewed. It should open in the 参照 state with 修正, 新規, 伝票削除 and 複写 all available. After F7, the user should be able to insert a line, fill it, delete another line and register with F12. The stored slip must then hold exactly the lines left on screen. Today, editing the lines of a found slip cannot be relied on, and a wrong save silently corrupts the books.

The journal client states live in one enum, and each program uses its own alias names for the shared values. Right now `Editing` is grouped with the aliases of `Modify`. The N810 code probably uses `Editing` for the moment after F2 finds a slip. If so, the cash journal treats a slip it has only displayed as one already being modified. That would explain the wrong toolbar buttons, and probably the way insert and delete then behave on that slip's lines.

I don't want to add a new state value or special-case N810 in the button logic. The lighter fix is to move `Editing` from the `Modify` group to the `Refer` group, next to the other per-program names such as N310's `BasedOn`. I'll add a short comment saying it is N810's name for a found slip that is still unchanged. Other programs may use `Editing` and expect it to mean `Modify`, so that still needs a check across the project before I move it. `Edit`, `EditState` and the remaining `Modify` aliases stay where they are.

The test should run the whole flow through the form, not through the controller. It registers a two-line slip of 1,000 and 400 with F12. F2 shows it, and the test asserts that `Modify`, `New`, `JournalDelete` and `JournalCopy` are all enabled, joined into one string so a failure shows which button is off. Then F7 switches to editing. The test focuses line 2 and clicks 行挿入, types a 50 line into the new row, goes back to line 1 and clicks 行削除, and registers with F12. Every confirmation is answered "Yes".

The tricky points are which row the insert lands on and whether the delete removes the right line once the numbering has shifted. For that, the test reads `cashflowadjustedjournaldata` directly for slip number 1 on the debit side (`drcrmode = 1`). It expects the lines, ordered by line number, to read "1:50 2:400". The failure message includes the dialog texts that were answered, so a surprise prompt is visible. The form is closed at the end.